Two problems with spectra files. Spectra from the single-sample text reader have no wavelength step, so plots and predictions use the wrong x positions. ISI files we write have a shifted header, so the spectrum name and everything after it sit at the wrong offsets when read back.

The text reader that reads one sample through a StreamReader sets StartWavelength, EndWavelength, PointCount, the sample name and SampleCount = 1. It never sets WavelengthStep, so anything that places points at start + i × step gets a stale or zero step. I compute the step from the range and point count, as (EndWavelength − StartWavelength) / (PointCount − 1), rather than read it from the file. This keeps it consistent with the other fields already set. A file with a single point would divide by zero, and I still need to check how that case comes out.

In the ISI writer, the zero padding up to index 130 puts "LORVAREN M5" at bytes 130 through 140. The next padding loop starts at 136, as if the string were shorter, so it writes five extra zeros. That pushes SpectrumName from 151 to 156 and shifts everything after it. Starting the padding at 141 puts the name back at 151. A test should write an ISI file, read it back, and check that the name, wavelengths and values survive.